The game command classes no longer build. Their do and undo overrides do not match the abstract hooks declared on the command base class, and the submesh calls they make no longer line up with the submesh API. Every command needs to compile again and keep its show/hide and undo behaviour unchanged.

Today SubmeshChangeCommand overrides ProcessDo and ProcessUndo, while GameCommand declares InternalExecute and InternalUndo as its abstract hooks. So nothing here actually overrides the base, and the build fails. I am settling on one pair of names for the abstract hooks and for the calls in Execute and Undo. Every subclass has to follow: this one, UseAbilityCommand, StoreCameraStateCommand, SetCustomVariable, RemoveUnit, and any other GameCommand I find in the project. Renaming the base to ProcessDo and ProcessUndo instead would also compile, but I want one naming scheme applied everywhere. The submesh toggle goes through SetEnabled(visible, enableShadow) in place of Show. That is probably the name the submesh type now exposes, and I still need to check it.

The behaviour has to stay exactly as it is. SHOW enables the submesh on do and disables it on undo, HIDE does the reverse, and enableShadow passes through both times. A null submesh does nothing, but the callback still runs so the action chain keeps going. A test should check both operations in each direction, confirm enableShadow reaches the submesh, and confirm the callback fires once even when the submesh is null.